The DORVANIX warehouse sync fails when a site detail returned by DORVANIX has no value for one of the configured warehouse custom fields. The sync throws instead of recording the field, so the warehouse's extension data is never saved. A missing value should be stored as an empty string, and the rest of the warehouse and the rest of the batch should still sync. Paging through the active warehouses should also stop refiltering and re-enumerating the in-memory list each time it is read. A large warehouse set should go through cleanly and predictably.

Right now each custom field value is read through reflection: DorvanixSiteDetailJson.GetProperty(customFieldName).GetValue(dorvanixSiteDetail). The result is then written straight into StringValue with value.ToString(), both for a new a_warehouse_ext row and for an existing one. The nearby comment even says a non-null value is required. When DORVANIX leaves a property empty, GetValue returns null, ToString throws a NullReferenceException, and the whole warehouse run aborts. I'll make both assignments null-tolerant by using value?.ToString() ?? string.Empty, and I'll update the comment to say a null becomes an empty string. I could skip the field when it is null, but then an existing ext row would keep a stale value after the source cleared it. Writing empty keeps the stored data in line with the source. A missing property name is a different failure and still throws on GetValue against a null PropertyInfo. That is a configuration error, so I'm leaving it alone.

The paging loop has a related problem. On every pass it runs existWarehouseList.Where(s => s.IsActive).Skip(offset).Take(pageSize) and keeps the result lazy. Then it enumerates that result several times: once per Select that feeds a Dapper IN list, and again in the per-warehouse loop. Each enumeration filters the list again from the start. I'll compute activeWarehouseList once before the loop and materialize each page with ToList(). That way every query and the loop see the same concrete page.

For tests, I want a site detail with a null custom-field property. It should produce an inserted ext row with an empty StringValue, and an existing row should be overwritten to empty. Paging over more than 100 active warehouses, mixed with inactive ones, should process each active warehouse exactly once.